Several gameplay classes have cryptic or slang names: CheatKostilForAnimatorLoop, TsNavN, TScarsAITraff, TStraffSpawnItN, CopContrlN, CarCtrlStyleTGA. They should get clear, descriptive names so the code is readable. Every reference across the project, tests included, must follow, and behaviour must stay the same.

The two state machine behaviours, AnimatorLoopBegin and AnimatorLoopEnd, look up a CheatKostilForAnimatorLoop component on the animator in OnStateExit. If it is there, they call Begin() or End() on it. The base class says it is told when the looped animation begins and ends, so I'm renaming it AnimatorLoopListener. It's a plain rename: the null check and the Begin/End calls stay exactly as they are. I'll keep the local variable name CKFAL so this is only a type swap. It is now a leftover acronym, and a separate tidy could rename it.

Renaming the type means every subclass has to follow, such as TutorialEnemyDude, and every GetComponent lookup. I'm doing the traffic and police renames at the same time: TSNavigation, TSTrafficAI, TSTrafficSpawner, PoliceController, SimpleCarController. A grep for each old name should come back empty.

One risk is that Unity ties serialized components to script GUIDs, so prefabs probably need a check that the renamed files keep their meta files. The existing vehicle tests already cover the navigation and police paths. A quick test for the loop listener would put an AnimatorLoopListener on an animator and check that Begin and End arrive.